The input assignment that feeds the position into the calculation kernel no longer builds against the current kernel. The kernel has renamed its design code and slab type enumerations, its opening class, the unit case and static depth properties, and the column angle properties. The art of arrangement must now be passed as the kernel's own enum. The wanted outcome is an assignment that builds and hands the kernel the same values as before: design code strings, slab types, unit case, depths, openings, eccentricities and angles. Without it, no calculation can be started from the program.

Today the assignment reads the position's design code string in SetDesignCode and sets SlabParameters.norm to an eNorm member. It maps the geometry's slab type onto eSlabTyp in two places: once on the DesignCodeMethodBase returned by GetDesignCodeMethodBase, and once inside the main With block. It parses the unit case out of ColumnParameters.Fall into the calculation's Fall property, and it branches on that value for Fall9Twisted and for the GI load increase mode in the SIA and related assignments. It also fills openings as clsHDB_Öffnung and writes the column angles into c_AngleDEG and e_AngleDEG. All of these names come from the kernel, and the kernel now exposes different ones. So the work is a rename pass against the new kernel vocabulary, and the data flow stays the same.

The design code mapping is a one-to-one renaming. DinHDB becomes ZUL_DIN1045_1, Din becomes DIN_1045_1, the EC2 variants gain an underscore (EC2D becoming EC2_GER), and Hun, CZ, ESP, BS, ÖN97 and SWE become their approval-style names. The SIA codes become SIA_262, SIA_262_ZUL, SIA_262_2013 and SIA_262_2013_03. All ETA strings still collapse onto one member, which is now eNorm.ETA, so the comment has to name that member. The checks in DIN1045_1Assignment and the two SIA assignments that turn on WithHDB, and the DIN 4149 flag, must compare against the renamed members. Otherwise "HDB + DIN 1045-1" and "SIA 262 03" would silently lose their HDB handling.

The slab type mapping is the one place where meaning shifts. The kernel's eSlabTyp now has BottomPlate, CastInSituSlab and SingleFoundation, and I find no member for Fundamentplatte. I map Fundamentplatte to BottomPlate and Hochbau to CastInSituSlab, and I do it identically in both Select blocks so they cannot drift apart. Before this, the kernel could tell a foundation plate from a bottom plate. I should check that nothing in the kernel still depends on that difference.

The property renames are mechanical: Fall becomes UnitCase and d becomes dm, and the comments about mm conversion and the Mid/CByte parsing stay true. HDBArt needs an explicit CType to eHDBArt, because the arrangement's Art is no longer the same type. On SIA262Base, .SIGMA_0 inside the With block probably no longer reaches the base-class member I want, since the SIA type likely shadows it. I write through a DirectCast to DesignCodeMethodBase instead of renaming anything on the kernel side. eOutOfCenterY is now indexed by unit directly, like eOutOfCenter, so .Value goes away. The angle properties drop the DEG suffix but still receive degrees.

Outside this file, the result factory reads StaticResults instead of Results. The colour proxy now serves lattice girders too, and the stud rail plan compares against DefaultRail. These need their own look but do not affect the assignment logic.

A test should pin down that each supported design code string lands on the expected eNorm member, that every ETA variant yields eNorm.ETA, and that an unknown string leaves norm unchanged. It should check that "fall10" gives UnitCase 10, that d0 = 25 and hm = 21 give h = 250 and dm = 210, and that Fall9Twisted is set only for unit case 9 with a left or right edge. It should also check that both Fundamentplatte and BottomPlate arrive as BottomPlate. The new ETA calculation tests already drive the kernel with UnitCase and dm, so the assignment has to agree with them.